When IEC 61850 control nodes (GGIO SPCSO, GGIO DPCSO, CSWI Pos) are written back to the model, the on and off RTU addresses are forced into 16 bits by an explicit cast. An address above 65535 wraps silently, and the stored index then points at the wrong control. The RTU address and the stored value index should have agreeing types across every device family, so no address is narrowed without notice and the configuration that gets saved matches what the user set up.

Right now every device family's VModelToModelIec61850ModelCDC_Node_* override copies AddressesRtu[0] into ValueIndex and Value2Index through an explicit (ushort) or (UInt16) cast. A missing ValueOnRef or ValueOffRef falls back to 0. The cast exists only because the RTU address type and the model index type disagree. It throws away the high bits, and comments elsewhere say so openly: "values above 65535 wrap" and "keeps only the low 16 bits". In effect it hides a type mismatch instead of handling it.

I want to fix this at the type level so that AddressesRtu[0] assigns directly to the index fields. Adding range checks at every call site is the alternative, but it spreads the same guard across many overrides. Once the types agree, these overrides need no cast at all: the null-conditional form with ?? 0 still gives 0 for a missing reference, and the ternary form in the Encm variant still falls back to (ushort)0. Both forms should compile unchanged as long as the element type and the field type line up. The change touches every device family that overrides these three methods, so I go through each one instead of leaving some with the old cast. The comments that describe wrapping or low-16-bit truncation will then be out of date and need to be revisited.

Tests should cover two things. A null on or off reference stores 0. A normal address round-trips exactly into ValueIndex and Value2Index. The model side probably has its own notes on how index 0 matches on read, and those still need a look. The TimeConfirmed masking next to these assignments stays as it is.